The pick list screen events compare items, documents and barcodes against enum members under names that no longer agree with how those enums are named elsewhere. Serial-managed items, return-request base documents, the "no created document" marker and item-plus-serial barcodes are all referenced inconsistently with the delivery, goods issue and production screens. The pick list code should use the same enum values as the rest of the mobile events, so that serial checks, document-number lookups, detailed mobile log entries and barcode scanning behave on pick lists as they do on the other screens.

The pick list events make the same few enum decisions again and again. They test whether the selected line's item has SRIAndBatchManageMethod equal to a "Serial" member of VVManageMethodEnum. That test controls three things: the check that stops a post when no unused recommended serial is left (unless SpeedPickingEnabled is on), the loop over MergedSerBatBins, and the manageBySerials flag used in validation. The code picks RetReq or SalesOrder as the base document type for GetDocNumber and for the DetailedMobileLogData entry, sets CreatedDocType to NotSet, and branches on an ItemNumberAndSerialNumber barcode type both after DecodeBarCode and when it reads the serial.

The other event classes have been moved onto one naming for these enums. Delivery, goods issue and production code now compare against OnEveryTransaction, None, the specific document kinds such as Delivery, GoodsIssue, ProductionOrder and ReceiptFromProduction, and BarCodeTypeBatchBarCode. The pick list file still uses its own older names. It probably no longer matches the enum definitions, so it has to follow the same names.

The mapping is direct. Serial becomes OnEveryTransaction. That matches the delivery comment that a line counts as managed by serial only when serials are managed on every transaction. RetReq becomes SalesReturnRequest in both places, the GetDocNumber call and the log's BaseDocType. NotSet becomes None for CreatedDocType. ItemNumberAndSerialNumber becomes BarCodeTypeBatchBarCode. That last name is unclear, since it says "batch" while these branches expect an item code plus a serial. Still, goods issue and delivery use the same member for their item-plus-serial barcode branches, so it is the value DecodeBarCode is expected to report for that case. I keep the surrounding logic and comments as they are. Only the member names change. I could add compatibility aliases to the enums instead, but that would keep two spellings for one meaning, which is the problem the other files just removed.

The risk is that an equality test quietly changes meaning if a new name does not stand for the same value as the old one. I need to check that VVDocumentType.ToInt(SalesReturnRequest) gives the object type that GetDocNumber expects for return requests. Otherwise orderDocNum would come back wrong for return-request pick lines, and the log would record the wrong base type. I also need to check that None is the value the log consumer reads as "nothing created yet" alongside CreatedDocEntry = int.MinValue. The barcode branch matters too: if DecodeBarCode returns some other type for GS1-style input, the code falls through to treating the whole scan as the serial, and the check against the line's ItemCode is skipped.

Other places in the project still need a look for leftover references to the old member names, such as other pick list screens, helpers and services. The shared QuantitiesAvailable paths already use the new names in the files I know about.

Tests should cover these cases. For a serial-managed item with recommendations but no unused serial, the post stops and shows the last examined serial, unless speed picking is enabled. The MergedSerBatBins search runs only for OnEveryTransaction items. A return-request pick line passes the return-request document type to GetDocNumber and records it in the detailed log, while a sales order line records SalesOrder. CreatedDocType is None. A scan decoded as BarCodeTypeBatchBarCode is rejected when its ItemCodes do not contain the line's item and otherwise yields its serial, and any other scan is used whole as the serial.